The relationship fixup code in the movement-header entity of Lansazo.DataAccess refers to reverse collections and navigation properties by names that do not match what the related classes expose. This covers the warehouse link, the customer link through Clientes2, the second unit link, and the cross-entry handler. Moving a header between warehouses, customers or units, or adding cross entries to a header, should update the right collection or navigation on the other side. Both ends of each relationship then stay consistent in memory. The same kind of name mismatch needs fixing in the sibling entity classes.

Each fixup method follows the same pattern. If there is a previous owner and its collection contains this header, the header is removed from it. The header is then added to the new owner's collection, and the foreign key is copied over, for example IdBodega from Inventarios_Bodegas or IdCliente from Clientes2. The unit fixup also has an else branch guarded by skipKeys. Today the warehouse fixup uses Encabezados_Mov1 on Inventarios_Bodegas. The Clientes2 fixup and the Inventarios_Unidades1 fixup both use Encabezados_Mov11. The cross-entry collection handler assigns and clears Encabezados_Mov_Sec on each Encabezados_Mov_Cruces item.

These names probably do not line up with the properties the related entities actually declare. The intended mapping is this. The warehouse's reverse collection is Encabezados_Mov. The customer's collection for the Clientes2 role is Encabezados_Mov2. The unit's collection for the Inventarios_Unidades1 role is Encabezados_Mov1. The cross entry's secondary navigation is Encabezados_Mov1.

I only want to swap the member names and keep everything else as it is. That includes the Contains guard before Remove, the null check on previousValue, the key assignment, and the ReferenceEquals check that clears the cross entry's navigation only when it still points at this header. I don't want to restructure the fixups. The sibling classes have the same problem and need the same treatment: Inventarios_ActivosFijos, Empresas_ResolucionesFacturacion, IFRS_Intervalos_Deterioro, Radian_Encabezados, and the PlantillasImpresionesDocs pair, where the type's key is IdTipoPlantilla rather than Id. The nearby comments still name the old collections, so they need a look so they don't contradict the code.

Some edge cases matter. When a header is reassigned among several customer or unit roles, it must land only in the collection for that role and not in one belonging to another role. When a cross entry is removed but its Encabezados_Mov1 already points at a different header, it must keep that reference. A test should do four things. First, assign Inventarios_Bodegas, Clientes2 and Inventarios_Unidades1, then reassign each, and check that the old owner's matching collection loses the header, the new one gains it, and the key follows. Second, check that a header that was never in the old collection causes no error. Third, add a cross entry and check that its Encabezados_Mov1 is set. Fourth, remove cross entries and check that only the ones still referencing this header are cleared.